The background-jobs dialog and job list hand their event handlers to EventCallback.Factory.Create wrapped in explicit new Action(...) or new Func<Task>(...) delegates. A needless null-forgiving operator also sits on a grouping result. I want this noise gone so the render code reads cleanly, with behaviour unchanged.

In the dialog, the EditForm's OnValidSubmit callback is built from new Action(OnSubmit), and the close button's Click from new Action(Close). In the job list, the error, settings, stop and run buttons each wrap a lambda in new Action or new Func<Task>. EventCallback.Factory.Create has overloads for both Action and Func<Task>, so the compiler can pick the right one from the method group or lambda. The wrappers add clutter and nothing else.

I'll pass OnSubmit, Close and the lambdas directly. Stop and Run return Task, so those lambdas should still bind to the Func<Task> overload and be awaited. I need to check that OnSubmit and Close are not overloaded, or the method group could become ambiguous. Each lambda must keep capturing its own loop variable, state. In the job list I'll also drop the trailing ! after ToDictionary, which looks unneeded since the result isn't null. A build check is the main test, plus a quick click-through confirming that submit, close, run and stop still fire and async handlers still re-render.